The request filter's setup code is hard to follow because its loop variables have meaningless names like item1 and item2. The same name refers to a working-state value in one loop and to a request type in another. Anyone checking which dictionary key goes with which outcome, or which value goes into the request type list, has to trace each use back by hand. The goal is names that say what each variable holds, in this factory and in the similar SMS filter factories. The filters must build exactly the same fields, values, keys and defaults as they do today.

The request filter factory builds the working-state field by looping over addedStates. For each state it creates a FilterFieldValueDto, held in a variable named item1, with the state's view text as Title and its numeric value as Value. A switch gives every state except Success a dictionary key. The value goes into WorkingStateField.Values. When DRADELIN.Base.Dictionaries.Config.Dicts holds that key, a Combobox sub-field is built whose FieldId is the key and whose title is the value's title. Only the cancel-reasons and request-process lists get a blank first entry. Further down, a separate loop fills RequestTypeField from the deal types whose base type is None or Request. There item1 is reused for the deal type itself and item2 for the value it produces.

Nothing here is broken. The cost is readability. item1 means a FilterFieldValueDto in one block and a deal-type entry in the next, so a reader cannot carry the name's meaning from one block to the other. In the working-state block the variable's Key is set in the switch and read in four places that matter: ContainsKey, FieldId, the blank-entry check, and the dictionary lookup for items. Seeing "stateValue.Key" there tells you straight away that the sub-field is tied to the outcome value, which is what the nearby comment is trying to explain.

So I'll rename the variables to match what they hold. In the state loop the value becomes stateValue. In the request-type loop the loop variable becomes requestType and the built value becomes typeValue. The SMS filter factories have the same pattern, so I'll apply the same cleanup there. The channel loop's item1 becomes channelInfo. The FilterFieldDto that is reused for the "с" and "по" date bounds becomes subField, because it is always added to item.SubItems. I could also split the reused date variable into two separate locals, or pull the switch out into a lookup. But those would change structure as well as names, and I want this to be a rename with no other effect.

Because only names change, every expression keeps its operands and its order. That includes the switch cases and the order in which values and sub-fields are added. It also covers the FirstOrDefault default for RequestTypeField, with "" when there are no types, and the first-active-channel default in the SMS view. One thing to keep in mind is that Success never gets a Key assigned here, yet stateValue.Key is still passed to ContainsKey. Whether that is fine depends on what FilterFieldValueDto initialises Key to, and that still needs a look. The rename doesn't touch it, and any fix belongs in its own change.

Nothing outside these methods can see these locals, so no callers need updating. I still need to search each file for every use of the old names. In C#, a missed reference fails to compile, so the build will catch anything I overlook. There is one real risk: renaming a loop variable to a name that already exists in an enclosing scope, which C# rejects. I'll check that stateValue, typeValue, requestType, channelInfo and subField don't already exist in those methods.

A test should pin down that the output is unchanged. For the request filter, that means the working-state values in order, with their titles, values and keys. It also means the set of detail sub-fields and their FieldIds, and the blank entry appearing only for the two named keys. For the request-type field it means the values and the default. For the SMS filters, the channel values with the first active channel as default, and the two date sub-fields with empty defaults. Comparing the serialized filter before and after the rename would be enough.